Cloning a BoltLengthStandards gives a copy whose part types are wrong. The first time the copy's PartTypes is read, database rows get appended to the cloned list, so it holds duplicates or stale entries. The copy should keep exactly the part types of the original.

Clone builds a new BoltLengthStandards and sets PartTypes through the object initializer to a ClonePartTypes copy. The existing comment says why this misbehaves: the copy's _partTypesAreInit stays false. When something first reads PartTypes on the copy, the lazy load sees the flag as uninitialised and adds the database rows onto the list that was already cloned. The copy then holds the original's entries plus the database rows. Whatever was edited in memory on the original before cloning is therefore not faithfully reproduced.

The simplest fix is to set _partTypesAreInit to true in the same initializer. That way the lazy-load path never fires on a clone. The getter logic itself is probably correct for freshly constructed instances, so I'll leave it alone. I'll also reword the comment to match the new behaviour. A test should clone an instance whose PartTypes differ from the database and read PartTypes on the copy. It should then assert that the list's count and contents equal the original's and that no database rows were added.